Bots on a course are not full participants in multiplayer. They keep their own figures and are not counted as cyclists the way players and networked peds are, so they cannot sit in the shared ranking next to riders. Their sync handling also no longer fits the reworked network messages, which now carry power directly, speed in tenths of m/s and no heading. I want each bot to be a cyclist like any rider: it should report its name, power, distance, colour and metrics, take an id that cannot collide with other riders, and mirror another client's bot correctly from its syncs.

Today the bot keeps its own public FTP and Weight fields, and public EnergyPct, WattPerKg, Speed and Cadence properties. It sets a Name it probably inherits, and hands its ped over through AssignPed. Its id is a long. It does not keep a running distance, and it has no notion of whether it is synced to other clients. SetParametersFromMessage reads AbsoluteCourseWayPointIndex. It rebuilds power from WattPerKg times Weight, takes Speed as m/s, and copies the sender's heading when it snaps the vehicle. It also retires the bot when the sync says Retired.

The message side has changed shape. A bot sync now uses the same fields as a player's metrics: CourseAbsoluteCurrentWaypointIndex, Power, and Speed as an integer in tenths. Retirement and naming move to a separate control message. A bot can only join the shared ranking if it answers the same members a remote rider does, so the cyclist base class has to see these figures as overrides and not as loose fields on Bot.

I make the members internal overrides. FTP and Weight become get-only properties, which are still set once in the constructor. Name returns a private _name that the constructor and ChangeName fill in. Power comes from the trainer. Color uses the existing GetColor. Distance is a new _distance that grows each tick next to _distanceTraveledSinceDestinationChange, by the same speed-times-time step. The base probably exposes Ped as settable now, so Ped is assigned directly and AssignPed goes. Ids become int to match the message ids. Offline bots draw from a static StaticId that counts down from 0. Those values are zero or negative and so stay apart from the positive ids of players and networked peds. Connected bots can take their ped's network id, and IsNetworkSync tells them apart. The class moves into SoltaRex.Network next to the code that manages it. I also add static GetColorForType and GetBlipColorForType so a remote bot can be coloured from its type before a Bot instance exists. The base now asks for DistanceToPlayer() and Update(Vector3). The first goes to DistanceToPosition with the player character's position and heading. The second is empty, because the name tag is already drawn by the longer Update.

In SetParametersFromMessage, Power is taken straight from the message instead of being rebuilt from watts per kilo. Speed is divided by 10. The message no longer carries a heading, so the signed distance is measured along the bot vehicle's own heading, and a jump of more than 15 only moves the position. The retire branch goes, and retirement probably arrives with the control message. EnergyPct is still scaled back to this bot's own _maxEnergy. The VirtualTrainer constructor now wants a gear box, so I pass a VirtualGearBox with an empty name. The Update loop's DistanceToPlayer(player) call becomes DistanceToPosition with the player's position and heading.

Elsewhere, something has to own the bots: it creates them from Config.BotDefinition, gives them ids, announces them, feeds remote syncs to the mirrors and removes bots that leave. The ranking registry needs to learn about bot cyclists. The messages assembly needs the new fields. Every caller that used Bot in the old namespace, or passed a long id, still needs checking.

Tests should cover the local side. From the default definition, a course should get one bot per entry, with the first a companion and the random entries resolved to concrete types. Every bot should be registered in the course and driving after an update, and gone after removal. On the remote side, a sync 40 m further on with Speed 123 should put the mirror at the synced X and Y with ground height and a speed of 12.3. The mirror should disappear once its cyclist is removed.